Two client-side bugs need fixing. First, deleting tools and folders ignores the custom tool object ids the caller passes, so the server never learns which custom tool objects to remove. Second, a streamed POST or PUT that takes a completion callback can dispose its body stream before the background send has read it, which breaks async uploads. Both should work, and both should be covered by tests.

In FolderServiceClient.DeleteToolsAndFolders the deleteCustomToolObjectIds argument is accepted but never reaches the query string. The single-request path (fewer than 500 assembly ids) builds a QueryStringBuilder with only assembly and folder ids, and the chunked path builds one with only assembly ids. I'll append the ids as a CSV parameter on both paths, sending an empty value when the list is empty or null. In the chunked path that probably means every chunk carries the full list. That seems acceptable, but the server side still needs a look to confirm repeats are harmless. The test should pass two ids with a small assembly list and check the request URL contains the URL-encoded CSV, deleteCustomToolObjectIdCsv='41%2C42'.

In MiviNorWebRequest.PostOrPut, when onResult is set, the code starts GetResponse and returns. The finally block then disposes the stream unconditionally when disposeStream is true, and that can happen before the send reads it. I won't drop disposal altogether, because callers that rely on disposeStream would leak. Instead I'll skip the finally disposal when onResult is non-null and dispose inside the continuation once the send completes. The doc comment also needs updating. The test should upload a small MemoryStream with a callback and assert that the callback receives a null exception.